The helper classes that the Java-to-C# converter emits (the replacements for java.util.Arrays, System.currentTimeMillis, Collections, List, HashMap/Hashtable, String, java.nio.ByteBuffer and java.lang.Math) build their copyright banner from the product name held on the desktop application class. The rest of the conversion engine now reads its shared state from the core application object, so these banners are the odd ones out. Helper-class text should draw the product name from the same core place as the rest of the engine, so the converter does not depend on the UI application.

Each helper-class property in JavaToCSharpHelperClasses returns one long concatenated string. Its second line is the copyright line, built as "Copyright © " plus CopyrightInfo.CopyrightYearRange(App.ProductName) plus the company name. There are eight of these properties, and every one passes App.ProductName. Apart from that one argument, the text of each helper class is fixed and has nothing to do with where the product name comes from.

The conversion engine is being moved off the UI application class. In the worker code, the cancellation check between stages used to read App._g79. It now reads AppCore.EmergencyBreakActive. The snippet tab sets that same AppCore flag when the user cancels a conversion. The stage enum has also been given a readable name, MemberSearchScope. These helper-class banners are among the last places in the converter that still reach into App. Once App stops being the holder of shared state, and it is probably the Avalonia application type, these references are what tie the generated-code text to the UI layer. That is the whole need: the engine should get its product name from the same core object it already uses for the emergency break.

I could leave App.ProductName in place and have App forward to AppCore, or the other way round. That keeps two names for one value and keeps the converter depending on the UI project, which is what the other changes are working to remove. I could also pass the product name into each property as a parameter, but these are parameterless getters that are probably called from several emission sites. Changing their shape would spread the change much further than needed. Swapping the receiver to AppCore.ProductName keeps the call to CopyrightInfo.CopyrightYearRange and every character of the emitted text exactly as it is.

The edge case that matters is that the emitted banner must not change. Generated C# files go to users, and any difference in the year range or the product string would show up as churn in their converted code. So AppCore.ProductName needs to return the same value App.ProductName returned, and I still need to check that. It should also be available when the converter runs on the worker thread or without a UI, for example in a test host. If it were null or empty there, CopyrightYearRange might produce a different range, and I want to look at how it handles that input. There are two header widths, a long dashed rule and a shorter one for the String and ByteBuffer helpers. Neither is affected, because only the argument changes.

Outside this file, I need to search the whole project for any remaining App.ProductName or App._g79 use in converter code and point it at AppCore too. If App keeps a ProductName, it should probably read from AppCore so there is a single source for the value. The snippet tab already refers to AppCore, so the core object has to be visible to both the UI and converter assemblies.

A test should compare each helper-class property's output before and after the change and require them to match exactly, the copyright line included. A second check should create no UI application at all, read every helper property, and confirm that each one returns text containing the product name and the year range. That catches any remaining dependency on App being initialised.